The host still registers three endless-mode tutorial steps ("Tutorials/Tutorials_Endless_1" to "_3") next to the 48 mission tutorial steps. They set an endless tab and index, and the last one fires an end-of-tutorial event on "StartEndlessSniperSFSM". The endless tutorial flow is being dropped from what the host provides, so these prefabs should no longer be registered or built. Only the mission steps 1..48 should remain, and they must behave exactly as they do now. This keeps the tutorial setup from carrying steps nothing should load any more.

Today the registration loop runs n from 1 to 48 and registers "Tutorials/Tutorials_" + n through Step(s, false). For s up to 3 it also registers "Tutorials/Tutorials_Endless_" + s through Step(s, true). Inside Step, the endless flag does several things. It changes the object name prefix. It forces no trigger and no anchor. It skips the special controllers for states 1, 18 and 25 and the story helper at 9. On the universal controller it sets tab = 1 and endless = state, and it makes shouldLoadNextState true only while state < 3. At state 3 it wires eventObjectName "StartEndlessSniperSFSM" and eventFuncName "endEndlessSniperTutorials".

With the endless flow gone, I could simply stop registering the endless names and leave the flag in place, always passed as false. That would leave a parameter with one value and a branch nobody can reach, so I'd rather take the bool out of Step entirely. Every condition then reads plainly against state. Trigger and anchor come straight from Trigger(state) and Anchor(state). The controllers for 1, 18 and 25 and the TutorialsStory1Helper at 9 depend on state alone. shouldLoadNextState becomes state != 15 && state != 48, and the endless block on the universal controller goes away. The header comment also has to drop its mention of the Endless prefabs.

The main edge case is that mission steps must not change. The flag was false for them, so each expression reduces to the same value it had before. Mask events still apply where there is no trigger. Steps 15 and 48 still end their chains, and step 24 keeps its -0.2 delay after the pause. The skip button and mask setup between those parts of Step don't depend on the flag at all. The object name for mission steps stays "Tutorials_" + state.

Other code probably needs a look. Anything that loads "Tutorials/Tutorials_Endless_" would now find no registered prefab, so I need to check PlayerTutorialsController and any endless-mode caller. The tab, endless and event fields on TutorialsStateUniversallyController may still be read elsewhere. I'll leave them alone unless they turn out to be dead. The shop setup is being trimmed in the same pass: the bank purchase confirm prefab and its shopBankBuyConfirm assignment are going. Anything reading that field also needs checking so it doesn't meet an unset reference.

A test should pin down that exactly the 48 "Tutorials/Tutorials_<n>" prefabs are registered and no Endless names are. It should check that steps 1, 18 and 25 get their dedicated controllers and step 9 gets the story helper. For the remaining states the universal controller should carry the right state and isMaskEvent. shouldLoadNextState should be false only at 15 and 48, and loadNextStateDelay should be -0.2 only at 24.